The shared helper code in the web service's Comm namespace has built up a lot of noise: locals that are assigned and never read, variables set to null only to be overwritten on every path, `.ToString()` called on values that are already strings, a stray double semicolon, and objects created before a loop and then thrown away. The compiler and analyzers flag much of this, and it makes the JSON-building and SQL-filter code harder to read and review. Please tidy these spots so the helpers say what they do, without changing the JSON or filter text they produce.

Right now the helpers do several kinds of needless work. `CheckLogin` sets `DIC_User` to null and `getsheet` sets `red` to null, although both are assigned before use. In `getsheet`, the `if (stype == "sheet")` branch and its `else` both assign `red`. The JSON result builder puts the serialized string into `vv` and then returns `vv.ToString()`. `SetData` calls `Activator.CreateInstance(type)` once before the `foreach` and again at the top of every pass, so the first instance is always discarded. Several loops declare `Type type = typeof(...)` or `Type type1` and never use them. The XML serializer helper computes `xmlType` and then calls `obj.GetType()` again. The FuncID/FuncName JSON loop reads `ParentId` into a local that nothing uses.

I plan to delete each dead assignment, unused local and redundant call in place rather than restructure the methods. The string-building code could be rewritten around a proper serializer, but that risks changing the output text, and the goal is only to remove noise. For `SetData`, the smallest correct fix is to declare `moles` inside the loop with `var`. Each row already gets a fresh instance, so the loop's behaviour stays the same. With no rows, the method now creates no instance at all. That only matters if the type's constructor has side effects, which is probably not the case for these model classes, but I'll check.

Dropping the null initializers depends on definite assignment. `red` is assigned in both branches of its if/else. For `DIC_User`, the compiler will confirm that every read follows an assignment. If it doesn't, the build fails rather than behaving differently, so I'll let the build decide.

The `.ToString()` removals need more care. In the filter builder, `values` is a `List<string>`, so `values[0].ToString()` is an identity call, except that a null element used to throw `NullReferenceException` there. After the cleanup, null goes straight into `EscapeSql`, so I need to check how `EscapeSql` handles null. If it returns null or an empty string, a JSON filter with a null element inside a "between" or "in" array would produce a filter fragment instead of an exception. `FuncID` comes from `reTmp[ik]["FuncID"].ToString()` and is never null, so the second call on it is harmless. Likewise, `Substring` and `SerializeObject` return strings. Removing the unused `ParentId` read also removes an implicit column lookup: if a table ever lacked that column, the old code threw and the new code won't. That seems fine, since nothing used the value.

The same kind of tidying goes on in the handler files. There, qualified names become `Model.` and `Common.`, `p.Name.ToString()` becomes `p.Name`, and request bodies are read in one line. There is also the odd `ex.ToString() ?? ""` pattern: concatenation binds tighter than `??`, so the coalesce never did anything. I'll keep those edits consistent with this file and check that each still compiles against the right namespaces.

A test should pin the output text. The JSON result builder should return the same string as before for a sample payload. The FuncID/FuncName fragment should be unchanged, including the trimmed trailing comma before `]},`. The filter builder's "between" clause, its AccDate variant that adds one day to the upper bound, and the quoted, comma-joined "in" list should produce the same filters for normal inputs. `SetData` should still produce one fresh object per row, with properties filled from the matching columns.